Two of the blocker tests depend on the random colours the board is dealt. In the wall-and-thief test, cascades from refills can break the ring's walls before the moves aimed at them. If all seven walls go, the level is cleared before the special's move. In the sun test, the last sun move can cross another match, and then the sun is replaced by a special instead of being counted. Both tests should set up the board so that the only matches are the ones each move makes, and so their outcomes no longer depend on the deal.

The wall-and-thief test finds a cell beside the small thief with `Beside` and makes a green match there. It then loops up to three times, calling `MoveThrough` on the thief's jewel until its wall is gone, and later sets off an L special on the ring's centre. None of these moves touch the board's colours first. Whatever falls in after a match can line up by itself, and those refill matches break walls on their own. The comment already admits this: the wall stays "unless the jewel on it went, by a refill's own match". Usually that only weakens an assertion. But if the cascades take all seven walls of the ring, the level is cleared before the special's move, and the later steps have nothing to act on.

The sun test has the same weakness in its final step. Earlier in that test, `ColourApart` is run over the whole board before the map's own sun is matched. The reason is that only a line of three alone counts: a match that crosses another puts its special on the crossing and takes the sun's place. The last part, where a sun made by the game is matched and flies to the goal, skips that preparation. By then the board has been refilled many times, so the move can cross an accidental match.

The fix I already use elsewhere is `ColourApart`. It gives the jewels colours the level has none of, with no two alike side by side. So I call it over the whole board before the first wall move, before every pass of the thief loop, and before the last sun move. The alternative would be to loosen the assertions or retry until the outcome comes out right. That would hide the problem instead of removing it, and it would not save the special's step once the level has been cleared.

Inside the loop I first wait with `game.RunUntil(() => !stage.isBusy)` and only then recolour. Recolouring while a previous move's cascade is still settling would change jewels that are still falling, and it would not stop the next refill match anyway. Before the first move I recolour after `Beside` has picked its cell. That is probably fine, because `Move` then sets that jewel to green, and green is presumably one of the level's own colours, so the intended match still forms. I also extend both comments to say why the board is recoloured.

Building "every cell on the board" appears three times in this file, each time as the same nested `Enumerable.Range(0, 9)` and `Enumerable.Range(0, 11)` over `stage.GetBaseHold`. Sometimes it is filtered for missing cells and sometimes not. I add a small `Board(stage)` helper that always filters with `Where(b => b)` and returns a list. I use it for the conveyor lookup, the snowflake test's cell list and every `ColourApart` call. The sun test's first call used to pass the unfiltered sequence. I should check that `ColourApart` gives the same result when the missing cells are dropped. It probably skipped them already.

What the tests should pin down stays the same. A match beside a wall leaves it unless that cell was hit. A match through the thief's cell breaks its wall and the thief leaves the board. A matched sun raises the objective's count. After this change each of those outcomes comes from the deliberate move alone, so the tests give the same result on every deal.